In the derby, the round-one bracket board does not show the derby's names, so the player never sees their own name there before the first play. The row highlight on the first, second and third round boards is also tied to the literal text "Player", so a player whose name is anything else never gets highlighted. Round one's board should show the derby's entrants with the player's own name among them, and each of those three boards should highlight the row that shows the player's name. The final stays unhighlighted. Without this, players cannot find themselves in the bracket.

Today the round switch in HandleAIAndPlayer runs an init for the second, third and fourth rounds, but the First case just breaks. Its comment says the first round needs none at that point. So nothing fills round one's board with the derby's names at that moment. PlayerHighLight checks _RoundText against the labels set in ModeTextvalueSet. For each of the first three rounds it gives the _HighLighted texture to any name text equal to exactly "Player". That only works while the player's name is that placeholder. Once the board shows the real name held in _DerbyLevelMode._PlayerName, nothing matches and no row lights up.

I'll make the First case call DerbyLevelMode's first-round init (FirstModeinit) in the same way the later rounds call SecondModeInit, and update the comments to match. In all three highlight loops I'll compare against _DerbyLevelMode._PlayerName rather than the literal. That keeps one source for the name instead of copying the string into the view. The label matching, the null checks on _PlayerNameText, the rule that highlights are never cleared here, and the unhighlighted final all stay as they are.

Filling the first board has a side effect in DerbyLevelMode. Round one animates while the time window is open, in FirstBeforePlay or FirstAfterPlay, with _ModeValue above 2. With the board now set up before play, leaving it inside that window could sort it on the starting scores. So that gate has to rise to above 3, so it only passes once the player is back from the first play.

The derby tests should stop entering the bracket by loading pages directly. They should boot a returning player, tap Derby and a level's Play, and wait for the settled bracket. They should then pin down three things: the player's own name appears on round one's board and is highlighted, that board keeps its starting order before play, and later rounds still highlight the player by name.